In the windmill scene's gameplay handler, the local variable that records which verb the player used is called `sentence`. It holds only whether the command was "eye" (1), "hand" (0), or something else (10). The name suggests dialogue text, which is confusing because the same method also calls ShowText with sentence-like text keys. Please rename it to something that says it selects between the eye and hand verbs, so the branches read clearly. Behaviour must stay exactly the same: same values, same branches, same texts and points.

Right now `maingameplay(command, name)` sets a local int to 10 and then changes it to 1 when `command` is "eye" and to 0 when it is "hand". After that, each clicked object (indices 0 and 2 through 7, with `it` set to 0, 182, 183, 184, 185, 186, 187) branches on whether the value is 1 or 0. The final else falls back to `gmply.ElseText(1)` or `gmply.ElseText(0)`. The variable is called `sentence`, yet it never holds a sentence or a text key. It is a verb selector. The method also passes strings like "29|41" to ShowText, and those look much more like sentence references, so a reader can easily mix the two up.

The cause is only naming. The logic is fine, and the comment above the declaration already has to explain that 10 means "neither verb branch runs". A name like `eyeorhand` states what the flag chooses between, and the comment can then stay as it is.

I considered turning this into an enum or a bool. A bool can't express the third "neither" state without a second flag. An enum would be clearer, but it would change the comparisons everywhere. Other windmill-style scripts probably use the same pattern, so that would be a larger refactor and would break the symmetry across scenes. A plain rename keeps the int values 1, 0 and 10 and every `==1` / `==0` test exactly as they are, so the risk of changing behaviour is close to nil. That is what I want here.

Edge cases: the variable is local to this method, so no field, serialized Unity property or other caller depends on its name. I do need to make sure I catch every use inside the method. That covers the declaration, both assignments, the eye and hand checks for each of the seven clicked objects, and the two checks in the final else. If I miss one, the build fails instead of behaving differently, because the old identifier would no longer exist. The value 10 must still reach neither branch, and the rename doesn't touch that. I'll also grep the method for any other use of the word "sentence" so I don't rename an unrelated identifier. Other scene scripts probably share this pattern and may deserve the same rename. I'll check them, but they don't need to change for this file to compile.

Nothing else has to change for correctness. The ShowText keys, AddPoints calls, StopLoop calls, item state checks on `globals.itemsstate`, and the hint chain logic inside the hand branch of object 3 all stay the same.

For tests, the useful check is behavioural equivalence. Calling `maingameplay` with "eye" on each object in its initial item state should produce the same ShowText key as before, for example "29|1" for object 2 and "29|41" for object 5. "hand" should produce the hand keys, such as "29|3" and "29|43". Any other command, such as an inventory verb, should go into neither branch. Clicking an unknown object should call ElseText with 1 for eye and 0 for hand. If these cases pass unchanged, the rename is pure.